The view-zoom self-test keeps the zoomed plant's centre in `middle`, a field the touch-camera part of the player self-test also uses, and there it means a point on the screen. One field now holds a world position in one test and a pixel position in another, so either test can leave a value the other misreads. The plant's centre should be kept on its own, clearly in Unity world space. The zoom test should also be able to ask where that centre appears in the window, so it can check framing in pixels.

Today the zoom setup writes the plant's centre into `middle`. It takes the mount's bounds centre, falls back to the drawn point, then to the origin. Later steps read it back: `SiteFrame.FromUnity(middle)` places the 10 m shot, and a local copy becomes the follow target for `orbit.StartFollow`. All of these treat `middle` as a Unity-space position. The touch-camera part of this partial class probably uses `middle` as a screen point. So the two tests share one field with different units, and whichever runs second can inherit a stale value in the wrong space. Nothing crashes, which makes the mix-up easy to miss.

I'll give the zoom test its own field, `plantMiddle`, with a doc comment saying it is in Unity space and that TouchCamera's middle is a screen point. Every zoom-test read and write moves to it: the setup assignment, the `SiteFrame.FromUnity` call, and the `stands` copy used for following. I leave `middle` alone for the touch-camera code. Renaming or retyping it there would touch code that already works with screen points. Converting at each use would keep the shared state that causes the problem.

I'll also add `PlantOnScreen()`, which projects `plantMiddle` through `lens.WorldToScreenPoint` and returns a Vector2 in pixels. That lets zoom checks compare the plant's place in the window without reusing the touch field. It depends on `lens` being set and on `plantMiddle` having been assigned first. Before setup, `plantMiddle` is just the default zero vector. A test should show that running the touch-camera and zoom steps in either order leaves both values intact. It should also show the follow point and shot placement still match the plant's bounds centre.